The file manager and media functions still misbehave in several ways. Going up with Backspace past Anwenderdaten lands on a drive instead of the run folder. After cut and paste, the success message does not report how many files were moved. Picking a file for the editor's "Datei einfügen" leaves it marked, so a later Delete in the file list can hit the wrong file. "öffnen mit" does not hand the program a usable path. Saving the MP3 spot with S may spread over several marks files. A .cda track from the disc should play the right title. Each of these should work and stay working under tests.

The existing file-manager tests cover new folders, renaming, copying, the recycle bin and the video form with MP3s, but none of them reaches the corners where these problems sit. I want each fix pinned by a test in this class. Each test works in its own folder under Anwenderdaten, and each closes the forms it opened. The header comment for J43 also needs to say that the CD player is covered now.

Backspace in the tree climbs to the parent folder. The run folder's path comes from StartupPath and contains "/". The code that decides whether a node is a drive or a folder probably looks at backslashes or at the path's shape, so a Unix path high enough up gets taken for a drive. In the existing folder test I press Backspace three times from inside the test folder. Then I assert that the selected node's text, trimmed, equals the last part of EASYS_RUN. While I am in that test, I also assert that Form1 is hidden once DateiEinfügen is showing, since the file manager should replace the main form and not sit beside it.

For cut and paste I build a folder with a.txt and b.txt. I select all, cut, close the list, and open an empty folder. Ui.Vorher accepts the kopieren form, and then I paste with Ctrl+V. The check is that b.txt has arrived and a.txt is gone from the source. The last shown message must begin with "2 Elemente kopiert bzw. verschoben!". The count probably has to be kept across the move path and not only the copy path, because a move removes the source files and a count taken afterwards would be wrong. Using StartsWith leaves the rest of the message free.

The editor test is trickier. "Datei einfügen" opens DateiEinfügen as a picker. In the Vorher hook I point AktPfad at the test folder and call Zeigdateien through reflection. I then paste-select a.txt and confirm with Enter. The second call, where AktPfad already matches, just returns True. After the editor holds "Inhalt a.txt", I open the list with b.txt in focus and answer Yes to Delete. a.txt must survive and b.txt must be gone. That shows the picked file no longer carries a stale mark that Delete would take ahead of the focused item. The fix probably clears the selection after the pick, rather than making Delete ignore marks, because marks are the normal way to delete several files.

For "öffnen mit" I write an entry into öffnenmit.txt that maps to /usr/bin/touch. I set ÖffneDieDatei to a new file in the test folder, select the first entry, and close the dialog with OK. The file then appearing is the test: touch only creates it if it gets a real path with the system's separators. I wait up to 5 seconds because the process runs on its own.

For the media side, pressing S twice while playing the MP3, each time from a fresh Enter, must leave exactly one file ending in sndmarken.txt in PpVerschiedenes. A differently cased name or a path built with the wrong separator would split it into two. The CD test puts two WAVs and Track02.cda into EASYS_BURNER_DIR, selects that drive in TVLW, and presses Enter on the .cda file. It then reads LblTitelNr once CmdPlay shows "Pause", stops playback, and deletes the files before asserting "Titel 2 von 2". That way a failed assert does not leave stray tracks in the burner folder for other tests.